In a market watch, Edit > Copy puts the rows on the clipboard, but the values do not sit under the right captions of the header line. Pasted into a spreadsheet, each row's exchange should be under "Exchange" and its symbol under "Symbol", so the copied table can be trusted.

FlexToClip on a Watch builds tab-separated text: a header line of captions, then a line per row. The header starts with Exchange, Symbol, Series. The data lines probably are not built from the same column order as the header, so the values land under the wrong captions. I'll make the header and each data line come from one column order, rather than patching the header text to match whatever the rows happen to write, so that the two cannot drift apart again.

The test opens a watch on NSE token 2885 in the active workspace, calls FlexToClip and reads the clipboard. It splits the text on '\n' and each line on '\t'. It checks the first three header captions and that the first row starts with NSE then RELIANCE. That needs System.Linq for Take. Line endings may include '\r', so I'll compare only the leading cells and leave the trailing ones alone.